The message field definitions pass their numeric field ids to the `Fdef` constructor as unsigned literals, but the ids everywhere else (the `fieldId` being looked up, the `*_FieldId` values, the switch cases) are plain signed integers. With the definition's id parameter becoming a signed integer, these unsigned literals no longer fit the constructor and this message class will not build. I want this class to construct its field definitions with the same ids as today, expressed as ordinary integers, so it compiles against the updated definition and stays consistent with how field ids are compared elsewhere.

This class builds field definitions in two places. The lookup method switches on `fieldId % 10`, checks `fieldId` against the matching `*_FieldId` constant, and returns a new `XmlManagedMsg.Fdef`. `getAllFields` builds a list of the same four definitions. In both places the third constructor argument is written with a `u` suffix: 2438726u for clientId, 8950480u for filerType, 7396698u for shareId and 11815865u for shareType. The id being matched is compared as a plain integer, so the definition is the only place where the id is treated as unsigned.

The cause is probably the id parameter of `Fdef` moving to a signed `int`. C# has no implicit conversion from `uint` to `int`, not even for constants, so every `u`-suffixed literal becomes a compile error. I could cast each literal, or keep an unsigned overload on `Fdef`. But the clean fix is to drop the suffix, so the literal is an ordinary `int` that matches both the new parameter and the `fieldId` comparison. Nothing else in the calls changes. The names, the `PrimitiveType` values (INT32 or UINT64) and the two `false` flags stay as they are. The `PrimitiveType` describes the field's value, not its id, so a UINT64 field with a signed id is consistent.

For edge cases, every id here is far below `int.MaxValue`, so none changes value or sign. The sibling message classes need the same edit, both the `u` and `U` spellings, including ones where the largest ids shown, such as 13717752, are also well inside the `int` range. One sibling has a comment saying the ids fit in the uint the definition takes. That comment probably goes stale and is worth a look. Any remaining callers of `Fdef` across the project still need checking for unsigned arguments.

A test should pin down that, for each of the four ids, the lookup returns a definition whose name, primitive type and id match. It should also check that an id sharing a remainder but not matching returns null. Finally, `getAllFields` should return the four definitions in its current order: clientId, filerType, shareId, shareType.